On cards with more than one fan that are not NVIDIA, the fan page can show the wrong stored setting, because it picks among per-fan entries even though only the first entry holds what the page applied. In fixed mode the page also shows a speed taken from the stored curve rather than the stored fixed speed. The page should show exactly what was applied and saved.

GetMinFanSetting starts from a deep clone of settings[0]. When FanCount is greater than 1, it walks all the settings and looks for one whose curve has a point at _nMaxRpm. That search only makes sense where each fan really has its own entry, which is probably NVIDIA only. Apply keeps the page's setting in the first entry on other cards, so scanning the other entries there can bring up stale data. I am adding an IsNvCard check to that condition so non-NVIDIA cards always return the first entry, and I will extend the summary comment to say why. I am choosing this over changing how Apply stores settings, because that would spread the fix to the storage side.

In the fixed-mode branch, _Percent is taken from _curve.curve[0].Speed. The stored fixed speed lives on index.Speed, so the page should draw and send that value instead. A test should cover a multi-fan non-NVIDIA card with differing entries and check that the first entry is shown. It should also check that fixed mode shows index.Speed when it differs from the curve's first point.